The SFPPlus configuration class for SFD analysis, and its sibling repeated-capability classes in VelreFen.BeldeTo, refer to types from IVINET.Internal through a per-file alias named IviCore. The alias hides which namespace the types really come from. It also has to be declared the same way in every file, and it makes these files inconsistent with code that uses the full name. I want these classes to reference IVINET.Internal directly and by its full name, in base lists, properties, constructors and factory methods. The behaviour and public surface should stay exactly as they are.

Right now RsDSASFDAnalysisConfigurationSFPPlus declares `using IviCore = IVINET.Internal;` at the top and uses the alias everywhere an internal type appears. It shows up in the IRepCapValue base interface, in the IUC property typed as RepCapGroup over IRsDSASFDAnalysisConfigurationSFPPlusIUC and RepCapIUC_OFDMA, and in the internal constructor and the static Create factory, which both take an IRepCapValue parent and a Core. The constructor stores Core and Parent and builds the IUC group with the "IUC_OFDMA" name, passing this node and RsDSASFDAnalysisConfigurationSFPPlusIUC.Create as the factory. None of that logic needs to change. Only the way the types are spelled changes.

I'm dropping the alias line and writing IVINET.Internal out in full at each use. I could instead switch to a plain `using IVINET.Internal;` and refer to the bare names. Bare names like Core and RepCapGroup are too generic, though. Core would also sit awkwardly beside the class's own Core property. Fully qualified names make the origin clear at every use and avoid any chance of ambiguity with types in VelreFen.BeldeTo. Ivi.Driver.IIviRepeatedCapabilityIdentification is already written fully qualified, so this matches the style the class uses for its other interface.

The same edit has to go through the related classes: RsDSASFDAnalysisConfigurationSFPPlusIUC, RsDSASFDAnalysisConfiguration, RsDSACMRangingAnalysis, and its Status, MER and IQImbalance children. Each one declares the same alias and uses it in its base list, constructor and Create factory. There are probably more files with this pattern, so I'll search for any remaining IviCore usage. If one file keeps a reference after its alias is gone, it fails to compile, so the search has to cover the whole project. I also need to check that no namespace or type called IVINET exists inside VelreFen.BeldeTo. If one did, it would shadow the root namespace and `IVINET.Internal` would resolve to the wrong thing.

There is no behaviour change to pin down, since the resolved types are identical. A clean build is the main check. Beyond that, an existing or simple test should still construct this configuration through Create and confirm that IUC is a populated RepCapGroup sharing the same Core, so the group wiring is shown to be untouched.